The picture preview window needs a usable crop frame and a way to commit colour adjustments. When cropping starts, the corner handles and the translucent white overlay should be ready, sized consistently, so dragging a corner or the box works at once. When a colour adjustment is applied, the adjusted picture should replace the preview, and any crop frame still in progress should stay matched to the new image.

Mouse handling on the preview's PictureBox1 reads `rcLT`, `rcRT`, `rcLB`, `rcRB` and `CropRect` to decide whether a press resizes from a corner or moves the box. Those rectangles, the handle size and the overlay brushes need one place that sets them up before a crop begins. I'll add a routine that sets `CropWidth` from `nWd` and `nSize` to 10, and starts all four handles as the same 10×10 rectangle at the origin. Drawing or `Posodobi_Crop` probably moves them to the real corners. It also builds a white `SolidBrush` at alpha 80 and a Percent50 black/white `HatchBrush` for the small handles, and records `rcOriginal` from `CropRect` so a later drag has a baseline. I still need to check that `nWd` holds a sensible width when this runs.

The module already creates `bmpPicture` and `iaPicture` for colour work, but nothing draws the result back. A second routine will take a `Graphics` on `bmpPicture`, apply `cmPicture` through `iaPicture`, draw the current image over the full bitmap rectangle, set it as `PictureBox1.Image`, and dispose the graphics. If `Crop_v_Poteku` is true it calls `Posodobi_Crop`, so the frame is recomputed from the new image size. A test should check that the handles come out 10×10 with alpha-80 brushes, and that applying a matrix replaces the preview image and refreshes the crop only while cropping.